Several names in the main window no longer describe what they are. The button labelled "Settings..." is still called BtnReadSetup, and the pedal face size is kept in the terse PW and PH. This makes the code harder to read and search. The names should match their purpose, with no change in behaviour or layout.

In this file the button that opens the settings dialog is declared, named in the scope and added to the toolbar children as BtnReadSetup. Its caption is "Settings...", and its click handler now opens SettingsWindow and then re-reads the knob controllers, so the old name points to a narrower "read setup" action than the one it performs. The PedalCanvas also takes its Width and Height from PW and PH, which are constants for the pedal face size. I'll rename these to BtnSettings, PedalWidth and PedalHeight. The string passed to Named changes to "BtnSettings" as well, so lookups by name stay consistent with the field.

This is only a rename, so the values (1360 and 860) and the caption stay the same. Every reference has to move with it: the constant declarations, the click wiring, the IsEnabled toggle, the body, panel, screw and label placement code, and the settings window tests, which click the button directly. It is probably worth searching for the string "BtnReadSetup" in case anything still looks the button up by that name. No new test is needed. The existing settings tests should still open the dialog through the renamed button, and the pedal should look identical.